In survival mode, the guide arrow that points the player toward the next area shows up as soon as the field is set up. In that mode the first area's gate does not open, so the arrow misleads the player. It should stay hidden in survival mode and keep showing in the other modes.

Right now the setup code marks mListArea[0] as CURRENT and mListArea[1] as NEXT. It then always calls HudManager.mGuideArrow.SetNextState with ACTIVE, whatever the game mode. In survival mode the first area's gate stays shut, so the arrow points at a route the player cannot take. The simplest fix is to skip activating the arrow when GameParam.IsSurvivalMode() is true. The area states are still set the same way as before. I'm keeping the change at the one spot where the arrow is switched on. Adding a mode check inside the arrow controller would tie HUD code to game modes. Whether anything else reactivates the arrow later, for example on an area change, still needs a look.

The test for survival mode runs a few frames and checks that enemies exist and that mListArea[0].mObjectGateB is active. It should also assert that "HudLabelGuideArrow" is not active. That pins down that the arrow stays hidden at the start of survival mode.